ABControls does more than its callers rely on. BindData also accepts dictionaries as a source, and the constructor that takes a model quietly applies that model's bindings. We want a narrower class: BindData fills controls only from a DataRow or from an object's properties, and constructing ABControls only collects the controls from the container.

Today BindData walks the collected controls and handles three kinds of source. For a DataRow it checks the column by Field and maps DBNull to null. For an IDictionary it checks the key. Otherwise it reads the matching property through TypeHelper.PropertyInfo.HasProperty. I am dropping the dictionary branch, which also lets the System.Collections using go. I am keeping the DataRow and property branches as they are, and the summary should say "DataRow or an object's properties" to match. One thing needs a look: a dictionary passed in now falls through to the property lookup. Whether that matches anything depends on HasProperty, so I want to find any callers that still pass dictionaries.

In the constructors, the (container, model) overload currently calls SetBindings when the model is non-null. That constructor becomes a plain pass-through to this(container), so callers who want bindings must call SetBindings themselves. I should check which call sites rely on the automatic call. The container constructor loses its early return on null and passes the container straight to Collect, so I still need to check how Collect handles a null container. A test should check that a DataRow fills controls, that DBNull becomes null, and that properties map by name.